Several test fixtures each hand-build the same unlicensed licence manager and defence host, copying how Program.cs wires them. The copies can drift from each other and from the app. I want that setup defined once and shared, so every fixture starts from identical, app-like wiring.

Right now CoreHostsTests, CoreServersTests and TestService each construct a LicenseManager with no licence. Each then builds a DefenseHost whose ProtectedFolders covers the test root, and sets IsLicensed, Allows and VaultQuota from that manager. The block is copied almost word for word. A change to how Program.cs wires these pieces would need three matching edits, and a missed one would quietly test something the app no longer does. All three fixtures already reach the shared test data object, which holds Settings, Events, Paths and Database. So I will add a helper there that takes the incidents, quarantine, scanner and root, and returns the license and defence pair.

Returning a tuple creates two small wrinkles. In CoreServersTests the host was disposed through `using var`, and a deconstruction can't carry `using`, so I need a separate `using var _ = defense`. TestService still reads a local `license` later in setup, so I keep that local and assign it from License. The helper has to reproduce the three delegate assignments exactly, since the existing tests in these fixtures are what pin that the wiring still behaves as before.